The Syslog Summary report picks its top sources from everything received since the range start, ignoring the range end. Sources that are busy only after the range can crowd out the real ones. The summary should rank only the sources active within the report's own range.

Today ISyslogRepository.TopSourcesAsync only takes a sinceUtc, so the report service asks for the top 200 sources starting at `from`, with nothing after it. Its comment already admits the per-severity counts are limited to the range while the source selection is not. A source that logs only after `to` can therefore appear in the table, and it may even push a source that belongs to the range out of the top 200. I'll add an optional nullable untilUtc to the interface, inclusive, placed before the CancellationToken. I prefer this to filtering the results in the report, because filtering after the fact would still leave out-of-range sources taking up top-200 slots.

Keeping untilUtc optional leaves the existing syslog endpoint unbounded. Putting the new parameter before ct means that call has to pass ct by name. The implementation should treat null as no upper bound. A test should put one row inside a one-hour range and one row after it, each from a different source. The CSV should list the first source and leave the second out.